When several catalog entries share a file name, restoring one of them can drop its patch. It depends on the order the patch rows come back in. The row whose CatalogID matches the entry being restored should decide the patch file, whatever other rows follow it. This matters because otherwise files are fetched or patched wrongly.

In both patch lookups, the code walks every row returned for the file name. When a row's CatalogID equals iCatalogID, it builds PatchName from getPatchRefPath() and BasePatchName. If that patch file is missing, it also clears llAddFlag so the whole file is downloaded. But the loop keeps reading after the match. Any later row for a different entry with the same name then goes through the else branch, which probably undoes what the matching row decided. So the result depends on row order. The current comment even states that a row for another entry means no patch, which is exactly the wrong outcome.

I could filter by CatalogID in the query, or order the rows so the match comes last. Stopping the loop right after the matching row is handled is simpler and does not touch the SQL. The llAddFlag assignment for a missing patch file still runs before the loop exits. Rows that never match behave as they do now.

The same loop appears twice, so both need the fix. I'll reword the first comment to match, and the second site's comments probably need a look too. A test should use two rows with the same name, with the matching row first, and check that PatchName and llAddFlag reflect that row.